Moving a student from one group to another is missing as a single operation. Staff need to move an enrolled student to a different group, meaning another combination of period, career, semester, shift and section. At the same time they need to clear the grade and attendance records the student had in the old group, the same way a section change done through the trámite flow works. Today this has to be pieced together by hand, and a failure partway can leave the enrollment moved but stale grades or attendance behind, or the reverse.

The business layer already has the stored procedures this needs. uspMatriculaSemestreTurnoSeccionUpdate repoints an enrollment to a new period, career, semester, turn and section. uspMateriasConNotasAlumnoDelete and uspMateriasConAsistenciasAlumnoDelete take a comma-separated ID string and remove grade and attendance rows. According to the requirement, the section change in CNTramite combines these. What is missing is a single call that a group-migration screen can use, so the move and the cleanup either both happen or neither does.

I'll add a method that takes a PlanBasicoAux for the destination, including its MatriculaID, and a list of RegNotaAsistenciasIDAux. Everything runs inside one TransactionScope, the same pattern used for saving payment-plan templates, so a failed delete rolls back the enrollment update. From the list I build two ID strings, one from rows with TipoID 1 (grades) and one from TipoID 2 (attendance). I call each delete procedure only when its string is non-empty, because passing an empty string to those procedures is pointless at best. A null list means "move only, delete nothing", which the caller can use when the student has no records. Errors are caught and pushed to appSession.ErrorMsg, preferring the inner exception's message, and the method returns false. The user and company come from the session, the update's boolean flag is passed as true, and these match the existing calls.

Tests should check several cases. With a null list, only the enrollment changes. With a mixed list, only type 1 IDs reach the grade delete and only type 2 IDs reach the attendance delete. When a delete throws, the enrollment update is rolled back and false is returned along with a message. The calling form still needs a look to confirm it builds the list from the old group's records.